The QR parsing code in Ponte keeps single-use temporaries for the normalized text and the query string. Each is used exactly once, on the very next line. The same pattern shows up elsewhere, such as a locally held label or principal in the setup form. I want these inlined so the parser reads tighter, with no change to what it accepts or rejects, or to any error message.

Right now the parser assigns `text.Replace("\r", "")` to `normalized` and then splits it on '\n' to find the one `ponte://` line. Later it assigns `payload.Substring(16)` to `q` and splits that on '&'. Neither local is read anywhere else, so each can be folded into its foreach expression. The order of evaluation doesn't change. The null and length guard on `text` still runs first. The duplicate-payload check is unchanged. The `ponte://connect?` prefix and '#' checks still come before the substring, so the offset of 16 still applies to a validated prefix. Any `Replace` or `Substring` exception would surface at the same point.

I'm not adding a helper or renaming anything, since this is cleanup only. The related setup form gets the same treatment for the `trust` label and the `WindowsPrincipal`, and those locals are each used only once too. Existing tests should still pass. They ought to pin down that CRLF input still parses, that two `ponte://` lines still raise "Use apenas um QR por vez.", and that a bare `https://` still takes the Create path.